Two geo-related features have no test coverage. The first is the "out of zones" fueling control: a fueling event inside an allowed zone should be ignored, and one outside should raise an alarm. This must also hold after the control is saved and then read back from the database. The second is the Platon toll-road tracking: when a vehicle moves straight from one toll section onto the next, it should count as two separate entrances. The first should end where the second begins. Both behaviours need regression tests so they cannot silently break.

The test class already covers geo-zone basics with helpers such as NewSquare and a shared worker, and it cleans up zones in finally blocks. Nothing yet checks fmFuelingZoneControl with fmFuelingZoneType.out_zones, or fmPlatonZone.getZoneEntrances. For the fueling case I want the full round trip. I create a square zone "base", save a critical event, insert the control with that zone's geo_id, and then load it back with fmFuelingZoneControl.Load before calling IsAlarm. Loading it back matters because a bug in how zone ids or the control type are stored would only show up after a reload. A point at 55.005/37.005 should fall inside the square and give no alarm. A point at 37.02 lies outside and should alarm. I assume NewSquare places the square around those coordinates, as the other tests rely on it; that needs a check.

For Platon I avoid the database entirely. I build two adjoining polyline sections along latitude 55.0: M1 runs from lon 37.00 to 37.01, and M2 from 37.01 to 37.02. The track has points at 37.002, 37.006, 37.015 and 37.03, one minute apart, with a 50 m tolerance. The expected result is exactly two entrances. M1 should end at t0+2 min, at the first point seen on M2, rather than at its last point inside M1. M2 should end at t0+3 min, when the track leaves the road.

That end-time convention, where an entrance ends at the first point that is no longer on the section, is what the test pins down. Asserting the order and routeName also catches a merge of the two sections into one entrance. The Platon test leaves no zones behind. The fueling test creates a zone and a control without deleting them, which probably deserves a cleanup check.